The financial info object for an instrument's timeframe needs two things. It should be creatable directly for a given timeframe. It should also be able to carry the candles that will be written to the history file. That lets the history conversion pass candle data along with the timeframe instead of losing it. Those candles must stay out of the XML settings.

Today FinInfoInstrument has only the implicit parameterless constructor. Callers that work from a TimeFrameItem have to construct the object and then set TimeFrame themselves. The object also has no place to hold candle data. The history-storage side is gaining support for converting data sets, and it works with SeriesOfCandles. So the instrument object probably needs a slot for the candles that go into the history file.

I add a constructor that takes a TimeFrameItem and assigns TimeFrame. I keep an explicit parameterless constructor, because XmlSerializer needs one and the class is XML-serialized. I add a SeriesOfCandles property typed as BelbeNor.Models.SeriesOfCandles and mark it [XmlIgnore], like IsSecondTimeFrame, so large candle sets don't bloat the saved settings. Callers that build FinInfoInstrument and the code that writes history files still need a look to use the new pieces. A test should check that the new constructor sets TimeFrame. It should also check that a serialize/deserialize round trip leaves SeriesOfCandles null.